Two grade and class screens break when they are used in an unexpected way. When saving subjects for a grade fails, the error is silently swallowed. The flow then carries on with a grade id of -1, and the user is never told that nothing was saved. Opening the class-subject assignment page other than straight from the previous step crashes. Both should recover gracefully: a failed save should return to the subjects page with a clear "not saved" error, and the assignment page should work whenever it is opened with a class id.

In the first action, gradeId starts at -1 and the lookup runs inside a try whose catch is empty. If anything throws, the method falls through, stores -1 in ViewData["gradeId"] and Session["gradeId"], and continues as though the save succeeded. I could pre-validate each step, but I don't know everything that can throw in there. The simplest honest fix is to have the catch set TempData["Error"] to "Subjects not saved" and redirect back to AddSubjectsInGrade with gradeName and gradeId. That action already copies TempData["Error"] into ViewBag.Error, so the user sees the message. The -1 never reaches the session. gradeName may still be null on that redirect, and it's worth checking that the target action tolerates that.

The second action does an unconditional (int)TempData["GradeId1"] cast. That throws whenever the request didn't come straight from AddClassInGrade2: a refresh, a bookmark, or a second read after TempData has been consumed. I fall back to classDB.GetGradeId(ClassId) when the key is null, the same pattern the EditClass and DeleteClass fixes use. A test should pin down three things: a direct GET with only ClassId renders and populates SubjectsSelectList for the class's own grade; a forced exception in the first action redirects with the error set; and the session does not end up holding -1.